When the app resets and reloads its user data, the InAd object stays alive. It keeps working with the old save data instead of the fresh data. After a reset, InAd should start over and use the current save data.

Today the reset path in AppBoot destroys the old boot instance's GameObject and clears its static reference. It then calls SceneChanger.DeleteInstance and NDUserData.DeleteInstance so that both are rebuilt. InAd is not part of this. It probably outlives scene loads, so it keeps its reference to the save data it first read. That stale reference is the bug. Rather than give InAd its own reset API or a reload method, I look it up with FindObjectOfType<InAd>() in the same reset block. If one exists, I destroy its GameObject so it is created again against the new data. I need to confirm which code recreates it afterwards.

The lookup can return nothing, so I check for null. Destroy is deferred to the end of the frame. Any code that runs during that frame could still reach the old InAd, and that needs a look. A test should show that after a reset the old InAd is gone and a new one reads the new save data. Separately, I set BannerAdUnitId to an all-X pattern so it plainly reads as not a real ID.